Deleting files still goes through the `My.Computer.FileSystem` wrapper. This happens when a survey is removed from the main window and when the survey manager replaces an existing file. We want these deletions to call the framework's file-system API directly instead of depending on the `My` namespace. Users should see no difference. Survey deletion must still remove the .xml and .csv permanently, and overwritten files must still go to the Recycle Bin.

In `frmMDIMain`, deleting a survey first checks `FileExists` for the .xml and the .csv under `GetCurrentSurveyFolderPath()`. It then calls `My.Computer.FileSystem.DeleteFile` with `UIOption.OnlyErrorDialogs` and `RecycleOption.DeletePermanently`. `cSurveyManager` does the same before rewriting a file, except that it uses `SendToRecycleBin`. `My.Computer.FileSystem` is a convenience layer. Calling `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` directly is the smallest change that removes the dependency on it for deletion. That method takes the same path, UI option and recycle option arguments, so the behaviour and the existing comments about the Recycle Bin stay accurate. I am not touching the surrounding `My.Computer.FileSystem.FileExists` checks or `OpenTextFileWriter`. This step only concerns deletion. Whether those calls should also move later probably needs a separate look.

The two call sites differ on purpose. Survey removal deletes permanently, while the survey manager's overwrite goes to the Recycle Bin. Each argument has to be carried over exactly, not unified. Error reporting still shows dialogs only on failure. A test should pin down three things. Deleting a survey removes both the .xml and the .csv when both exist. It still works when only one of them is present. Saving over an existing survey file still replaces it, with the old copy sent to the Recycle Bin rather than destroyed. Other places in the project that call `My.Computer.FileSystem.DeleteFile` probably need the same treatment and still need checking.